The end-to-end test that places an order and then cancels it builds its cart by tapping "add to cart" on the same product four times. That only ever produces a cart with one product at a higher quantity, so checkout, order placement and cancellation are never exercised with a mixed cart. The scenario should instead put several different products in the cart, reached by going back to the home screen and into other catalog entries. The checkout, order #1003 placement, detail view and cancellation checks should all still pass.

Right now the scenario opens a catalog item, adds it, sets a delivery date and time slot, and saves. It then taps btnAddToCart 0 three more times before going to the cart and through checkout. After that the assertions index into the reply list by position. CheckoutActivity is at 16, ShippingMethodActivity at 17, PaymentInformationActivity at 18, ConfirmOrderActivity at 19, the placed-order screen at 22, OrderDetailActivity at 24, and the cancel prompt and confirmation at 25 and 26. Those repeated taps on one button never leave the product screen, so the order that reaches OrderPlacedActivity probably holds a single line item.

To get distinct products, I keep the first add, then go home with btnHome and open gridCatalog 3 to add that item. I go home again, walk into gridCatalog 2 and then gridCatalog 1, and add the entry at index 1 rather than 0. That last tap should pick a different product in the same list as the first one. I'd rather drive this through the real navigation than shortcut it some other way, because the test is meant to mimic a customer's taps. Which products sit behind these indices depends on the fixture's catalog data, which still needs a look to confirm they really differ.

Three adds were nine commands in the old sequence (three adds, cart, checkout, continue, three more steps). The new one has fourteen before the same later steps, so every later reply shifts by five. The asserted positions become 21, 22, 23, 24, 27, 29, 30 and 31. The content checks stay unchanged: the placed screen still starts with OrderPlacedActivity, thanks the customer for order #1003 and shows the "View Order" button, and cancellation still reports "Order #1003 has been cancelled." Pinning the order number keeps the test honest about the order sequence.